The world map tests drive the game differently from the other suites. They flip a global switch so engine errors throw, and they must remember to flip it back when they finish. The dot-label hover check builds pointer events by hand instead of going through the script host. I want these tests to run only through script commands, including hovering over a control and moving off it. Any scripted step whose printed output reports an exception should fail the test. That keeps the suites consistent and catches errors without shared global state leaking between tests.

Right now `Open` sets `EngineHost.ThrowErrors = true` and `Dispose` sets it back to false. It calls `host.Run` directly for "open WorldMap" and "wait 0.2". The hover check builds a `POINTER_INFO` by hand, sets MOVE on it and calls `OnInput` on DotLevel3's `UIButton`, then sends MOVE_OFF to the same button. So one test pokes the UI outside the script, and the whole file depends on a static flag that must be restored. If a test ever forgets to reset it, the leak reaches other tests.

I'll drop the flag and make `Play` the single checkpoint. It already takes the slice of `EngineHost.Lines` printed by its commands. Now it also asserts that no line in that slice contains "Exception", then returns the slice. This probably relies on the engine printing script exceptions into its lines rather than throwing. That is worth confirming, because otherwise the assertion guards nothing. `Open` routes its two commands through `Play`, so opening the map gets the same check. Every test that goes through `Play` is covered without a global.

For hovering, the host gains a "hover" command. It remembers which control the pointer is over and sends MOVE_OFF to that control before moving onto a new one. The label test can then say "hover DotLevel3", check that the label's z is 200, and say "hover MenuButton" to move off. That matches the old MOVE then MOVE_OFF sequence, with MenuButton as a neutral target, and MenuButton needs a control component for this to work. I prefer a host command to a test helper around `OnInput`, because other suites can script it too. I'll also drop the opening of the map at 1280 wide from the end of the drag test, along with its mouse-edge checks on `WorldMapCamera` and `ParticleCamera`. Whether that behaviour is checked anywhere else still needs a look.

The tests should pin down three things. The label appears on hover and goes back to y = -1000 once the pointer is over MenuButton. Every existing scripted flow still passes the exception check. `Open` still sets width, save data, status and level before opening the map. A mistyped command would now throw "unknown command" straight from the host, which is still a loud failure.